Several file operations misbehave. When some selected items are skipped, the native call still receives the full selection size, so it reads slots that were never filled. A failed move still leaves an undo record, so "undo" acts on items that never moved. In one loop, a single branch aborts the whole operation and resets the status instead of just leaving the loop. Opening a file that was opened before shows the old local copy, not the current file on the device. Each of these should behave correctly.

In the first handler I allocate `srcItems` for `selectedItems.Length` pointers, but I only fill a slot when the item passes the check inside the loop, and I fill it at index `i`. Then I call `Module1.boc` with `selectedItems.Length`. If any item is skipped, the native side gets a gap of uninitialised pointers and a count that overstates what I built. Every false return is reported as a permission error, so a bad call shows up as a misleading message. I'll keep a separate `count`, write each path to `srcItems[count]`, and pass `count`. That packs the filled entries at the front. The allocation can stay at the full selection size as an upper bound. Any cleanup that frees `srcItems` by walking `selectedItems.Length` still needs a look, because it should walk only the filled entries.

In the move handler, `movedItemsPaths` is the undo record, and I assign it before calling `Module1.boe`. Each queued item's converted path goes straight into it. If the move fails, the record still describes a move that never happened, and undo would try to send items back from where they never went. I'll build the paths in a local array, clear `movedItemsPaths` at the start, and copy the local array in only inside the success branch. I could instead clear the record in a failure branch. But assigning on success makes the rule plain: no move, no record. Slots past the queued count still stay null, as before.

In the third spot there is a loop whose `else` branch sets the status to "Connected" and returns. That return skips `startProgressBar` and everything after the loop, so the operation ends silently. That branch is the case where the loop should simply end. I'll change it to `break` so control reaches the progress bar and the work that follows. I should check that whatever the loop produces before that branch is in a usable state for the code after it.

For opening a file, if a copy exists under the temp "opened" folder, I currently call `Process.Start` on it and never contact the device. So changes on the device never show. I'll delete the existing copy and fall through to the normal fetch. One edge case: if the copy is still open in its program, `File.Delete` throws an `IOException`. In that case I start the existing file, set the status back to "Connected", and return, because fetching over a locked file would fail anyway. The path check by `isPathInsideFolder` stays in front of all this.

Tests should cover these cases. Select a mix where some items are skipped, and confirm `boc` gets the real count and contiguous pointers. Make `boe` fail, and confirm `movedItemsPaths` stays null; make it succeed, and confirm it holds the paths. Drive the loop into its `else` case, and confirm the operation continues past it. Reopen a file after it changes on the device, and confirm the fresh content appears. Reopen while the local copy is locked, and confirm the old copy opens and the status returns to "Connected".